Tidy up SelectedSystemManager by removing the one-off local variables that only hold a fetched system before it is assigned to SelectedSystem. The manager's behaviour should stay exactly the same. The point is to make the system-loading paths shorter and easier to read.

In two places SelectedSystemManager awaits _portalRepository.GetSystem with SystemSummary.SystemId, SystemSummary.Tenant and forceRefresh. It stores the result in a local named system and then copies that straight into SelectedSystem. One place picks the summary by systemId from GetSystemSummaries. The other picks the closest system through _systemHelper.GetClosestSystem. The local is never read again, so it adds noise. I'll assign the awaited result directly to SelectedSystem. The order stays the same: the fetch finishes, SelectedSystem is set, then IsFetchingData becomes false. The resetFullRefreshTimer branch is unchanged.

This is the same cleanup I'm applying to the SystemSummary Clone extension, which returns the new object directly instead of going through returnModel. Nothing about null handling changes. If FirstOrDefault finds no match, SystemSummary is null and the dereference fails just as it does now. Existing tests of the selection and location flows should pass unchanged, because SelectedSystem must end up holding whatever GetSystem returns.